The server detail's policy pages each find the installation's policies by scanning the parent view model's objects for the first `Policies`. Each page also repeats its own check that the object goes into the update request only once. This scattered lookup and guard is easy to get wrong as more policy pages are added. The pages should share one policies copy held by the server view model, and saving it into the request once should be handled in one place.

Right now the cloud push notification page and the archive/directories page each run `ParentViewModel?.Objects.OfType<Policies>().FirstOrDefault()` in both Load and Save. In Save, each one guards with `request.UpdateRequestObjects.Any(x => ReferenceEquals(x.CSObject, policies))` before adding `policies.ToUpdateRequestObject()`. The logic is duplicated, and the two pages only behave correctly because the first-match scan happens to return the same instance to both. The server view model already keeps the policies it read as `_policies`. So I'd expose it as an internal `Policies` property and move the once-only add into `AddPolicies(request)`, which keeps the reference-equality check, so whichever page saves first wins.

In this page, Load reads `(ParentViewModel as ServerViewModel)?.Policies`. Save sets `CloudPushNotifications` only when the policies exist and `CloudPushNotificationFlags` has a value, then calls `AddPolicies`. The other page gets the same treatment. `AddPolicies` doesn't check for null itself, so callers must keep the null check. The `System.Linq` and `Garvanex.Data` usings are no longer needed here. A test should save both pages into one request and assert the policies object appears exactly once, carrying both edits.